The install wizard creates ServiceController objects while it checks for and starts the BarTender System Service, and it never releases them, so their service handles stay open until finalization. Every controller the wizard creates should be released deterministically, even on the paths where an exception is swallowed, without changing how services are detected or started.

Right now, when the wizard finds a matching service it only sets serviceFound and leaves that controller undisposed. After that it builds a new ServiceController for "BarTender System Service", reads Status, calls Start if the service is Stopped, and waits up to 30 seconds for Running. WaitForStatus throws if it times out. The bare catch swallows that, so on the exception path the controller is dropped as well. Further down there is a try whose catch is empty, and the service variable used there is also never released. ServiceController holds native handles, so leaving this to the garbage collector keeps SCM handles open until finalization.

For the start block I'm using a using statement, because it disposes the controller whether the timeout throws or not. The catch outside it still absorbs the exception. In the later try/catch, the variable is declared outside the try, so I'm adding a finally that disposes it after a null check, since construction may not have happened. The found service gets Dispose right after the flag is set. Other pages, such as the MSMQ check and the event-handler cleanup, need the same treatment. A test should confirm that start behaviour is unchanged and that a timeout is still swallowed.